Card definitions in the Ashes set call helpers such as Targets_CorpPicksOneOf, Instruction_EndTheRun and Instruction_NestedCreditCost as though they were members inherited by the card class. They also spell PlayerSide out in full. These helpers are moving out of the card base class. Every card should keep working exactly as before while referring to the helpers in their new home, with shorter, consistent PlayerSide references.

This card's OnInstantiate builds two subroutines. The first ends the run unless the Runner pays 2 credits, using Instruction_EndTheRun wrapped around Instruction_NestedCreditCost(...).IfNotPaid(). The second reveals the top 3 stack cards with a RevealEffect, then has the Corp pick one through Targets_CorpPicksOneOf, with the choices given by StackTop(3). All three helpers are called unqualified, so they resolve as inherited members. Since the helpers now belong on CardDefinitionUtilities, those bare calls stop compiling. I qualify each call with that class name and keep the arguments and chained calls exactly as they are.

While I'm here I also shorten Netrunner.Engine.PlayerSide.Corporation to PlayerSide.Corporation. Elsewhere in this file PlayerSide.Runner is already used unqualified, so the namespace should already be in scope. Other Ashes cards need the same edits. Some bare helpers, such as Subroutine_EndTheRun, AddSubroutineAbility and StaticAbility_ModifyOwnStrength, are left unqualified in those files and probably stay on the base class, which I should confirm. Existing card tests should show identical behaviour: ending the run when the 2 credits are unpaid, the reveal of three cards, the Corp's pick, the credit gain and the trash.